The API key box in the settings dialog should keep the key masked by default. Users still need a way to reveal it to check what they typed or pasted. The dialog tests should confirm that masking is on at first and that the reveal control turns it off.

Today the settings dialog test only sets txtApiKey.Text to GOOD_KEY and goes straight on to the login click. Nothing checks how the key is displayed. Users want the key hidden while they type, with an opt-in way to see it. So the text box starts with PasswordChar set to '*', and a "show key" checkbox, chkShowKey, clears it. Its CheckedChanged handler will live in the dialog. I'm choosing PasswordChar over UseSystemPasswordChar because the test can then compare against a concrete character. It behaves the same on every platform, which matters here, since the tray code already carries Mono-specific workarounds.

The test should pin down two things. The field is masked as '*' once text is set. After chkShowKey.Checked becomes True, PasswordChar is ChrW(0). I'll make these checks before the login click, so the rest of the flow still runs unchanged. Unchecking should restore '*', but that path still needs a check in the dialog code itself. The checkbox also needs adding to the designer file, named so that Ctl can find it.